Two controller operations send the wrong data. A PMC range read of several items computes its end address as if every item were one byte wide, so reading four 2-byte items from address 100 stops at 103 rather than 107. The multi-axis write puts each value in the slot with the same index and scales it by that slot's decimal places, ignoring the configured axis mapping that the matching read already honours. Values therefore land on the wrong CNC axis whenever the mapping is not one-to-one. Both should follow the configured data width and axis mapping.

The PMC range read builds `end_no` as `start_no + (count - 1)`, treating `count` as a number of addresses. The FOCAS range is in bytes and inclusive, and the element width for each `data_type` already lives in `PmcDataTypeSize`, which the buffer-size calculation uses next. Only 1-byte types get the right end address today. Word and double-word reads ask for a range that is too short, while the buffer is sized for the full count. The end should be `start_no + PmcDataTypeSize[data_type] * count - 1`, so that four 2-byte items from 100 end at 107. I keep the cast to `ushort` as it is. A very large count can still wrap, but that was already possible, and I am not adding range checks here.

In the axis write, the nine hardcoded assignments copy `values[i]` into `data.data[i]` and scale by `m_Dec_Fig_In[i]`. The read, as the updated comment says, goes through `m_axesMap`, so a caller that reads, edits and writes back sends values to different physical axes whenever the mapping is not the identity. I'm replacing the nine lines with a loop over `i` from 0 to 8. When `m_axesMap[i]` is non-zero and not greater than `m_sysInfoMaxAxis`, the loop writes to `data.data[m_axesMap[i] - 1]` and scales by `m_Dec_Fig_In[m_axesMap[i] - 1]`, because the decimal places belong to the CNC axis and not to the caller's index. Rounding stays `MidpointRounding.AwayFromZero`, and `values` still needs at least nine entries.

Edge cases: a zero map entry means the axis is unused, so I skip it, and entries past the controller's axis count are skipped too. Skipped slots in `data.data` keep whatever they held before the loop, and I need to check how `data` is initialised to be sure that is acceptable for the write. If two map entries point at the same axis, the later one wins. Any callers that made up for the old unmapped behaviour by pre-permuting `values` would now be wrong, so they probably need a look. The retry loop after the assignments stays the same.

Tests should pin down the following. A PMC read of four 2-byte items from 100 requests 100 through 107, and a 1-byte read of four requests 100 through 103. A write with a non-identity `m_axesMap` puts each value in the mapped slot, scaled by that slot's `m_Dec_Fig_In`. Zero or out-of-range map entries leave their slots untouched. Rounding of halves and negatives is unchanged.